The view code for the create-channel page reads its model through short, unclear member names for the current step, the chosen channel type, the link status with its three fields, and the busy flag. The model now exposes these values under descriptive names, so this file no longer matches it and will not build. It is also hard to follow, because its comments have to explain what each unclear name means. I want the page to read the model by its meaningful names and to behave exactly as it does now. That covers step selection, the public-link row, the status label's text, visibility and colour, and the busy overlay and spinner.

Here is what the rendering code does now. It switches on the step's tag: tags 1 and 2 share the step grid, tag 3 shows the channel type grid, and any other tag yields the content of aapg before the overlay. For the link row it compares the channel type with CreateChannelPage.Type.Public. Public gets the view from aaoz, and every other type gets BuildStatusLabel in row 5. The status label says Checking while one flag is set and shows the stored text otherwise. It is visible only when that text is non-empty and the type is Public. It turns green when the "created" flag is set, and that check comes first. Otherwise it uses the hex colour 8a000000 while checking, and it falls back to something else after that. The overlay and the spinner both take their visibility from a single busy flag.

The cause is simple. The Model and Link types now carry descriptive members: Step, ChannelType, LinkStatus, IsBusy, and on Link the fields IsCreated, Url and IsCreating. The Link constructor takes (isCreated, url, isCreating). The existing comments describe aapt as the flag that turns the label green, aapv as the text, and aapw as the checking flag. Those fit the Link's own summary, which says Url is the link when created and the error text when it is neither created nor being created, so I map aapt to IsCreated, aapv to Url and aapw to IsCreating. aaqa becomes Step, aaqd becomes ChannelType, aaqe becomes LinkStatus and aaql becomes IsBusy. The companion partial already reads this.model.ChannelType.Tag, which confirms the type mapping.

I could add forwarding properties with the old names on Model instead. That would keep this file untouched, but it would leave two names for every value and keep the unclear ones in use, so I rename at the call sites instead. I also update the comments to the new names, because each of them exists only to explain what a field means. I am also adding a using alias for Messenger.StartPage.LabelParams, matching the one the sibling partial now declares. This file probably refers to LabelParams by its short name somewhere that is not part of this edit, and I still need to check that.

The edge cases have to keep their current behaviour, since the intent is a pure rename. IsCreated still wins over IsCreating for the colour. The label stays hidden when Url is empty, even while IsCreating is true, and it stays hidden for any non-public type. Type equality still goes through Equals, which compares the Tag. The step switch keeps its cases 1, 2 and 3 and its default. Steps only names tags 0, 1 and 3, so case 2 stays exactly as it is and I leave it for a separate look. Beyond this file, the other CreateChannelPage partials and anything else that reads these model members probably still use the old names. Each one needs checking before the project builds.

A test should pin down the status label across the flag combinations. With IsCreated set and IsCreating also set, the label should be green. With only IsCreating set, the text should be the Checking resource and the colour 8a000000. With an empty Url, the label should be hidden for both types. A non-empty Url with a private type should also keep it hidden. It should also check that the overlay and spinner are visible exactly when IsBusy is true, and that a public type gets the aaoz link view while other types do not.